This form's file has stale imports that block a clean build: Windows.UI.Xaml and Windows.UI.Popups do not belong in a WinForms app, the advertisement namespace goes unused, and CyroNix.Data is imported as if it were a namespace. The measurement data members should resolve directly.

The file's using block pulls in Windows.Devices.Bluetooth.Advertisement, Windows.UI.Popups and Windows.UI.Xaml, which this file probably no longer uses. The last two are UWP UI namespaces that don't fit a WinForms form. It also has `using CyroNix.Data;`. Elsewhere, code in CalteTra with `using CyroNix;` calls `Data.StructMeasData1[0]`, so Data is probably a class in CyroNix rather than a namespace. A plain using directive can't import a type, which is likely a build error.

I'll drop the unused namespaces and switch to `using static CyroNix.Data;` so the static measurement members resolve without a prefix. I'm keeping `using CyroNix;` so any existing `Data.` qualified references still work. I'm doing the same unused-using cleanup in the sibling files. Afterward, the check is that the project compiles and that any unqualified Data member in this file binds to the intended static member, not to a same-named field on the form.